Cylinder domains can only be set up in code, so effect data has no way to describe one. Sphere, cone, ring and Gaussian domains are getting the same ability. A cylinder should be definable from a single comma-delimited text value: start centre, end centre and radius, plus an optional inner radius. Numbers must parse the same regardless of machine locale, and malformed input should fail clearly.

The cylinder needs the same set of derived values that the cone already computes: a start point, a normalized axis, two radial vectors, the min and max radius squared, the radius range, an inverse axis length and the ConstantRadius flag. I could write that geometry out again inside the cylinder. But ConeDomain.Initialize already turns two points and two radii into exactly that frame, and ConeDomain now has an empty constructor. So I build a throwaway cone, call Initialize with the parsed start, end, radius and optional inner radius, and copy its fields across. That keeps one copy of the basis math. I map Apex to Start. The cylinder's field is named InverseAxisLength while the cone's is InverseAxisLengthSquared, and I still need to check that Within uses that value in the way the cone defines it. I am assuming Initialize treats its third and fourth arguments as outer and inner radius, as the new cone string constructor does. That is worth confirming.

For parsing I follow the pattern in the other domains. SplitStringGroup splits the value. Vectors come from GetVector3FromString, and floats use the invariant culture. Fewer than three parts throws "Invalid CylinderDomain", and a missing inner radius defaults to 0f. Identical start and end points give a degenerate axis, and that behaviour is whatever Initialize does with it.

Tests should cover:
- parsing with and without the inner radius;
- that every copied field matches a cone initialized from the same values;
- locale independence;
- the exception on short input.